Every place that opens the connection record files or the settings file builds the full location by hand: the temp root, a separator, "resource", another separator, then the file name. This is repeated in the connection page handler and in the device-record saving code. The copies can drift apart, and moving the storage folder would mean editing each one. Callers should refer to these files only by their name, and one place should decide where they live. The files must still be read and written at the same location as now, so saved IP history, device lists and settings are kept.

Today each handler in ConnectHelp opens a PropertyOper over a path it builds itself: Constants.TG_TEMP_PATH, Path.DirectorySeparatorChar, "resource", another separator, and then one of Constants.PROPERTIES_FILE_IP_RECORD, Constants.PROPERTIES_FILE_HDMI_RECORD or Constants.SETTING_FILE. The same expression appears when the page loads to fill the IP history, the mobile device list, the HDMI device list and the record checkbox. It appears again for the clear actions, which write "[]" to IPJSON and MOBILE_INFO and then save. The code that saves devices after a connection does the same thing, spelled out with System.IO.Path.

The problem is duplication, not a fault in any one read. There are at least nine copies of one path formula spread across two files. If one copy changes, or a new call site gets it slightly wrong, the reader and the writer would work on different files without any error. For example, the page could show an empty list while the save code keeps writing somewhere else.

I want every caller to pass just the file constant and have the directory resolved in one place. That place is either inside PropertyOper or in the constants themselves. I still need to check which one the rest of the change uses. The file constants were being added after a directory here, so they probably hold bare file names today. Passing them alone only works if the constructor or the constants supply TG_TEMP_PATH and "resource". Adding a small helper in ConnectHelp would only remove the copies in this file and leave the ones in the device-saving code. A central place also means anything else that opens these files gets the same location for free.

The main edge case is location drift. After the change, the resolved path has to be exactly TG_TEMP_PATH, then "resource", then the file name, joined with the platform separator as before. Otherwise existing users lose their saved IP history, device lists and settings. The opposite mistake matters too. If the constants become full paths and PropertyOper also prefixes the directory, the path would double up. Behaviour inside the using blocks does not change. The IPJSON and MOBILE_INFO reads still default to "[]". The SAVE_TCP_CONNECTION_RECORD and SAVE_HDMI_CONNECTION_RECORD values still default to "true" and are still pasted unquoted into setCheckBox. The clear paths still update and save.

Every constructor call that still builds the prefix itself has to change together, in this file and in the device-saving code. Any caller left building the full path would end up with the prefix applied twice once the resolution moves. I also need to search the rest of the project for other PropertyOper constructions over these three constants. Once the long expressions are gone, Path may no longer be used in ConnectHelp, but that needs a look before I drop anything.

A test should pin down that opening PropertyOper with each of the three constants reaches the file under TG_TEMP_PATH's "resource" folder. One check is to write a value through the device-saving path and read it back through the page-load path. Another is that the clear action empties the same file the page later reads. A check that a settings file already in the old location is still picked up would guard against losing existing user data.